The test suite keeps several copies of the same small helpers. Pressing a UI button (invoking its onClick and then running some frames) is written once in the power-up tests and again in the tutorial tests. The undo tests reach into the power-up test class just to press the undo button. Setting the normal deck slot's tile is copied into the undo and mode tests and written out inline in others. Each shared action should live in one obvious place that every test class uses. Test behaviour stays as it is today, including how many frames each press runs.

Today PowerUpTests exposes public static Start, Slot, Press and Use. Press gets the Button on a component, invokes onClick, and runs two frames. Use calls Press on a slot, taps a cell, then runs 60 frames. TutorialTests has its own private Press, which invokes onClick the same way but runs 60 frames. UndoTests defines Undo as PowerUpTests.Press(UndoButton.Instance). It also has a private Deck helper that sets DeckSlot.DeckSlotNormal's TileType and TileLevel. ModeTests has an identical private Deck. TurnTests, MenuTests and ProgressionTests write those two assignments out by hand. Nothing is broken. The problem is that the shared actions are scattered, and one test class depends on another test class for a UI gesture.

There is already a static Game helper class holding Set, Slot, Place, Empty, Tap and Start. Pressing a button and loading the deck are the same kind of board-level action, so they belong there. I'll add Game.Click(Component button, int frames = 2). The default of two frames keeps the power-up and undo call sites exactly as before. The tutorial sites pass 60 to keep their longer settle. I considered two separate helpers, or making everyone run 60 frames. Either would either keep duplication or change timing inside tests that assert on intermediate state, such as CurrentSelection right after a press. An optional frame count is the smallest honest merge. I'll also add Game.Deck(TILE_TYPE, int) with the same body as the two private copies.

The Button type is referenced as UnityEngine.UI.Button inside Game.Click. I'm doing this because I'm not sure that file already has the UI namespace imported, and full qualification avoids touching its usings. TutorialTests still has a Tap(Component) helper, which sends a screen-space tap rather than an onClick. That is a different gesture, so it stays.

In PowerUpTests I'll delete Press and replace every call with Game.Click. That covers the star, shuffle, crane-locked, bulldozer select and deselect, the per-game-limit check, and the more-power-ups purchase flows. Use now calls Game.Click(Slot(type)) and then keeps its tap and 60 frames. With Press gone from outside use, I'll narrow Start, Slot and Use from public to internal. UndoTests still calls PowerUpTests.Start and PowerUpTests.Use. Both are in the same test assembly, so internal is enough, and it signals that these are helpers rather than tests. I should check that no other assembly or reflection-based runner reaches them. xunit only needs the [Fact] methods and the class to be public.

Then the follow-on edits. UndoTests' Undo becomes Game.Click(UndoButton.Instance), and its and ModeTests' private Deck helpers go in favour of Game.Deck. The inline deck assignments in TurnTests, MenuTests and ProgressionTests become Game.Deck(TILE_TYPE.res, 1). TutorialTests drops its Press and passes 60 explicitly at each former call, including the UndoButton press during the shuffle step.

This is a pure refactor, so the existing tests are the check. Every test should pass unchanged. The power-up ones matter most, because they still assert on CurrentSelection and popup state after a two-frame click. The tutorial ones matter too, because they rely on the 60-frame settle before the next tap. If any tutorial step starts failing, the frame count wasn't carried over at that call.